The order and material calculations in this file wrap values that are probably already decimal in redundant (decimal) casts. This makes the over-order, need-to-pay and material-need arithmetic harder to read and check. The casts should go without changing any computed or stored value. Other forms in the project are getting the same tidying.

Three spots in this file carry redundant casts. The over-order block rounds payNum minus orderNum times (1 + increaseRate) to 1 place, and that difference times price to 1 place. NeedPayNum stores payNum minus deductionNum. MaterialNeed rounds unitCost times produceNum to 2 places. Each expression is wrapped in (decimal)(...) before it reaches decimal.Round or the row. The same tidying is going on elsewhere: int casts on KeyValue, ColumnView casts on gridView1, and object casts on SetFocusedRowCellValue arguments.

Removing the casts is only harmless if every operand is already decimal. For the Round calls this is fairly safe: an int result would widen to decimal implicitly, and a double would stop compiling, so the compiler would flag it. NeedPayNum is the riskier case. It is assigned straight into a DataRow as object, so if payNum and deductionNum were both integer types, the row would get a boxed int instead of a decimal. I need to confirm their declared types first. A test should pin down that OverOrderNum, OverOrderMoney, NeedPayNum and MaterialNeed hold the same decimal values, and the same rounding, as before for representative inputs.